Encoding complexity is now kept as a named level, not a bare number. The job settings panel still has to show the saved level in its dropdown. Jobs that finish transcoding should appear on the finished-jobs page with their input file, input size, completion time, output file name and output size. A job's leftover preview file should be cleaned up without an error reaching the user.

When a job is loaded into the settings panel, the code assigns job.videoEncodingComplexity straight to comboBoxEncodingComplexity.SelectedIndex. That only works while the field is an int. The selection handler now stores (EncodingComplexity)SelectedIndex, so the load path needs the matching cast back to int. The existing comment says the list index is the same value that saveCustomizedProfile writes out. I still need to check that the enum's members start at 0 and follow the list order, otherwise the round trip drifts. A test should select each entry, reload the job and get the same index back.

I also want three small helpers that the other partial-class files can share. The finished-page row uses the full input path but only Path.GetFileName of the output, along with the two sizes and jobTranscodeCompleteTime. It tags the job onto the item so that the delete handlers can cast Tag back to a JobFile. One helper checks whether a job is the selected one by reference against getSelectedJob(). Deleting the preview file checks File.Exists and swallows any exception, because the preview may be missing or still open. This cleanup is best effort and must never break job removal. The callers probably sit in the transcoding-completion and removal paths, and I still need to wire those up. Tests should cover the row's column contents and show that deleting a missing preview, or one that cannot be deleted, does not throw.